In the mission vendor menu, the vendor's picture and name stay on screen after the exit button closes the shop, because they do not hide with the rest of the vendor UI. They should appear only while a vendor is showing and go away on exit. The level test should check both.

The scene setup creates vendorImage and vendorName as children of the MissionVendorMenu root. The stock panel, backpack and exit button are children of menu.vendorContent, which starts inactive and is toggled when a vendor shows or exits. So the picture and name never follow that visibility. The simplest fix is to parent both objects under menu.vendorContent, so they hide and show with everything else. That is better than adding separate SetActive calls for them in the menu code, which could drift out of sync. The setup comment also needs updating so it lists the picture and name as part of the content.

In the mission vendor level test, I'll assert that "vendorName: Kiosk" is on screen after clicking Choice1. That pins down that the name is visible and filled from the vendor. After clicking exitVendorButton I'll capture the screen and assert that "vendorName" no longer appears at all. This replaces the old empty-output check on the exit click, which couldn't see the name.